Several SteamTV request and response messages, including AddChatModerator, AddWordBan, AppCheer, the single cheer entry and the broadcast clip info, do not serialize as plain protobuf messages when written at the top level. Their payloads do not match what the normal protobuf encoding of the same type produces, and they do not match what the code comments describe. Serializing and deserializing these messages at the root should give the ordinary unwrapped encoding, so service calls exchange correct bytes and round-trip with any standard protobuf peer.

Each SteamTV message type has a hand-written ISerializer, and its Features property tells protobuf-net how to treat the type. For the types in this section, Features returns CategoryMessageWrappedAtRoot combined with WireTypeString. The comment above the first of them says these messages are length-prefixed when nested and are written without a wrapper at the root. That description fits CategoryMessage, not the wrapped-at-root category. The GetBroadcastChannelStatus_Response serializer elsewhere in the project already returns CategoryMessage | WireTypeString, so these types are the inconsistent ones.

The wrapped-at-root category makes the root payload an envelope around the message instead of the message fields themselves. A Steam service body is the raw message, so a request serialized this way is not what the other side expects. Reading a genuine response with this flag probably looks for an envelope that is not there. The Read and Write bodies already handle the fields directly: varints, fixed 64-bit values, strings, repeated nested messages and extension data. Only the category is wrong.

I will change each of these Features properties to CategoryMessage while keeping WireTypeString. I am not changing the callers to strip or add an envelope around the wrapped output. That would spread encoding knowledge into every service call, and it would still leave these serializers at odds with the one that is already correct. I am also not removing the hand-written serializers in favour of the attribute-driven runtime model. That is a much larger change, and the per-field logic here looks sound. Only parts of this file are in this section, so I still need to check every remaining ISerializer in the file and bring any other wrapped-at-root Features into line.

Nesting is the main edge case. CSteamTV_AppCheer_SingleCheerType is normally read as an element of the AppCheer request's repeated field 3, with the reader limited to that element's length prefix. The wrapped-at-root flag should only affect root handling, and WireTypeString stays, so nested elements should keep their length prefix. CSteamTV_BroadcastClipInfo probably appears both at the root and nested, and it needs to behave correctly in both places. CSteamTV_AddChatModerator_Response declares no fields. Its root encoding should be empty, or contain only re-emitted extension data, with no envelope bytes.

Beyond this file, the same category fix may be needed in the sibling serializer files for this service. I need to check those rather than assume they are correct. The model class in another file loses its ProtoModel attribute while keeping the ProtoSerializable registrations. I want to confirm that this does not change which serializers are picked up for these types. It is also worth confirming that the packed-encoding changes to flair_group_ids and user_steamid agree with what the corresponding Read and Write methods emit.

A test should serialize each affected type at the root and compare the bytes with a reference encoding of the same field values. One example is an AddWordBan request with its fields set. Another is an AppCheer request with app_id, cheer_target_id and two cheer entries, where both entries must come out length-prefixed under field 3. The test should confirm that the empty AddChatModerator_Response writes zero bytes, and that an unknown field placed in it survives a round trip as extension data. It should also feed raw unwrapped bytes into Read and check that the fields come back unchanged.